Sending commands and refresh packets to a unit creates a new UDP socket on every send and never releases it. Over a long session or a large push, these sockets pile up until the operating system runs short. Separately, when a unit gives no gain reply, the gain string is empty and parsing it fails instead of producing no gain presets. Sockets should be released after each send, and an empty gain reply should simply yield nothing, so that pushes and refreshes keep working.

Two send paths build a fresh UdpClient and call Send without closing it. One sends Windows-1252 text to port 18700 and the other sends refreshPacket2 to port 8700. Both sit inside try/catch blocks, so an exception can also skip any later cleanup. Wrapping each client in a using block releases the socket whether the send succeeds or throws, and the existing catch still reports the error. I considered keeping one shared client per unit, but that brings lifetime and threading questions, because pushes run as background tasks. A short-lived client that is disposed right away is the smallest correct fix. The message encoding and the ports stay exactly as they are.

The gain parser loops until i equals gainstringchars.Length-1, which is the trailing space. When no reply has arrived, the array is empty and Length-1 is -1. Index 0 never equals -1, so the loop goes on to read characters that do not exist. Changing the test to i >= Length-1 ends the loop at once in that case. It probably also stops cleanly if a malformed string lets i step past the last character, since each pass reads three characters.

A test should pin down three things. An empty gain string gives no presets and throws nothing. A string such as "C13C25 " still gives {G:0-2}{G:1-4}. A single space also ends the loop at once. Disposal is harder to assert in a test; repeated sends should not raise the process's socket count.